The graph period settings hard-code the maximum window lengths as bare numbers: 364 days for the day interval and 6 days for the hour interval. They appear in every place where the start date is checked against the end date, for each of the three comparison periods, and again in the code that checks the end against the start. Changing a limit means finding every copy, and one missed copy leaves the screens disagreeing about how long a period may be. Each limit should be defined once and used everywhere, with today's behaviour kept exactly as it is.

For each of the three comparison periods, this handler corrects FromDate1, FromDate2 or FromDate3 after the end date changes. For the day interval it first checks whether the end lies within 364 days of DateTime.MinValue. If it does, the handler only resets From when From is later than To. Otherwise it computes the limit as To.AddDays(-364). When From is earlier than that limit, or later than To, From is pulled to the limit and the tree cell is updated with it. The hour interval follows the same shape with 6 days. That gives twelve literal numbers in this file, always in pairs: one in the MinValue guard and one in the AddDays subtraction.

These literals carry two meanings. They are the business rule for the longest allowed window, and they are also what keeps AddDays from throwing ArgumentOutOfRangeException near DateTime.MinValue. The guard only works if it uses the same value as the subtraction. If someone edits one number in a pair and not the other, the subtraction can throw, or the guard can be more or less strict than the window it protects. The code that limits the end from the start has the same pairs against DateTime.MaxValue, and the default-period code does the same with 30. So the rule is spread across several places that must all agree.

I'll replace every 364 with MAX_PERIOD_DAY and every 6 with MAX_PERIOD_HOUR, in both the guard and the subtraction, for all three periods. The end-side handler and the default-period logic (DEFAULT_PERIOD_DAY) are moving to the same names. I could instead declare private constants in each handler, but that only shrinks the duplication. The From-side and To-side checks would still be free to drift apart. One shared definition keeps the two sides in agreement. I still need to confirm where these constants are declared and that every handler using them can reach them, probably through a shared partial class or base.

The values must stay at 364 and 6, so the behaviour does not change. The comments that still give the figures ("364 days before To", the 2024-12-31 to 2024-01-02 example, "the window is 6 days", the 2024-03-10 15:00 example) then only stay correct while the constants hold those values. I'll rewrite the hour guard comment to refer to AddDays(-MAX_PERIOD_HOUR). I'll leave the worked examples as they are, since they read better with concrete dates.

The edge cases are the boundaries. When To is exactly DateTime.MinValue.AddDays(MAX_PERIOD_DAY), the guard is false and the subtraction lands exactly on MinValue, which is allowed. Anything earlier takes the guarded branch. Because the guard uses a strict less-than, that equality case must keep working after the rename. For the hour interval, the subtraction keeps the time of day, so the limit keeps the same hour, as the 15:00 example shows.

Tests should pin the existing behaviour for both intervals and all three periods. A From more than the limit before To is clamped to exactly To minus the limit. A From after To is also clamped. A From inside the window is left alone. A To just inside and just outside the MinValue guard does not throw. One more test should run the start-side and end-side corrections on the same dates and show they accept the same maximum span.